FarmingTests has its own private copy of the helper that places a building: it sets the building to build, enters building mode, clicks a grid cell and exits building mode. BuildBarTests already has the same routine. The two copies can drift apart. Tests should place buildings through a single shared helper, so a change to how placement works has to be made in only one spot.

FarmingTests defines a private static Place(BuildingManager, BuildingType, GridButton). It assigns bm.buildingToBuild from GetBuildingData, calls enterBuildingMode, clicks the cell, calls ExitBuildingMode and returns cell.building. BuildBarTests has a Place method with the same signature, and its body starts the same way. Its doc comment calls it "what the player does". Having two copies means a fix to the placement sequence could reach one test class and miss the other. I want to keep the BuildBarTests version, since it is documented. I will make it internal, delete the copy here, and have FarmingTests call BuildBarTests.Place. Both test classes are probably in the same assembly, so internal is enough and I don't need public. A separate shared helper class would also work. For a single method, though, reusing the existing one is less churn.

The test's behaviour should stay the same. The farm still goes on gridButtons[1] and the cookhouse on gridButtons[2], with the same wood and seeds beforehand. Before I delete the local copy, I still need to confirm that the rest of the BuildBarTests body matches it, including the exit from building mode and the return of cell.building. No new test is needed. The existing farming test should still pass, which shows the shared helper returns the placed building that SelectBuilding then uses.